The IE favourites commands in the main window do nothing useful yet. Choosing the work, entertainment or private set should rewrite the Windows Favorites folder so it holds exactly that set's folders and .url files. Choosing network or local favourites should do the same for that frame. "Clear link" should unlink the selected favourites and remove their files. When a user deletes a .url file or a folder in Favorites outside the program, the matching favourites should lose their IE link. This must also work on Mono, where there is no system Favorites folder.

Today the form's load routine ends after tagging the tree nodes and calling CheckR. Nothing there ensures that the Favorites folder exists, and nothing points the two watchers at it. The designer sets their filters, IncludeSubdirectories, SynchronizingObject and EnableRaisingEvents, but not a path, so they have nothing to watch. On Mono the system Favorites path comes back empty, and the settings class now falls back to a Favorites folder under the home directory. So I create UDate.FavoritePathStr if it is missing and set both watchers' Path to it in the load routine. FileSystemWatcher2's filter becomes lowercase "*.url" to match the files I write, which probably matters where names are case-sensitive.

For switching sets, the module-level FIDIE names the column (FIDIE1, FIDIE2 or FIDIE3) that holds each row's position in the current set. One handler serves both the MenuItem14–16 entries and the ToolStrip entries. It sets FIDIE from the sender, writes the F01 rows whose column is non-empty, and refreshes with TVSelect. The network and local commands instead select rows by FrameID prefix N or L and use FrameID as the hierarchy column. Both go through one helper that empties the folder with YwFiles.DelPath and rebuilds it with Rows2Path. I reuse those rather than writing files here, because the folder nesting and the name cleaning already live there.

The trap is that emptying the folder fires Deleted events, and the new deletion handlers would then clear every link in the set. I could guard with a flag that the handlers check. But the watchers marshal events through the form, so a flag reset before the queued events arrive would not help. Turning EnableRaisingEvents off around the rewrite and back on afterwards is simpler and probably stops those events from being raised at all.

Clearing a link skips rows that have no link in the current set. Otherwise it finds the row's frame through FrameRow and runs an update on that frame's table. A "Net" frame goes through the service string "１改文件链接", anything else goes to the local Access database. A failed result is shown with MsgBox and stops the routine, leaving the cache and file untouched. On success I rebuild the file's path. GetMyPath gives the folder part from the set's D rows, and CheckChar cleans the name before ".url" is added. The file is deleted if present, and then the cached row is cleared and AcceptChanges is called so it does not look modified. FIDs are quoted with doubled apostrophes.

For the watchers I map a deleted path back to rows. I take the path relative to the Favorites folder, turn "/" into "\", and add a trailing "\" for folders. Then I compare it with the path each linked row of the right type would produce. A deleted folder clears the folder row and every row whose link begins with the folder's id, because nested ids extend their parent's. TVSelect runs only if something matched.

The tests should use a private Favorites folder. After switching to the work set, a stale file must be gone, root.url must sit at the top, and Work must hold inner.url with its URL line. Switching to a set with no entries must leave the folder empty. Clear link must blank FIDIE1 in the database and remove the file. Deleting a .url by hand must, within a short wait, clear its link and drop it from the IE list while other entries stay.